The project does not compile. Code outside the Animal class calls it by readable names: Position, FlyToStart, Radius, Forward, AnimalData, IsAlive and IsActive on the animal, partName on a hit result, and bodyData and list on a shot info. Animal does not offer those names. At the same time, Animal fills LevelManager.AllShotInfo through field names that no longer match what LevelManager uses. Both sets of names should work so the build succeeds again, and gameplay behaviour should stay the same.

Right now Animal exposes its state only through numbered names such as Vector3_1, Single_8, VectorXZ_0, AnimalData_0 and Boolean_6. HitResult has only string_0 and hitInfo_0. ShotInfo has bodyData_0 and list_0. Callers such as SpecialLevelManager and LevelManager use Position, FlyToStart, Radius, AnimalData and IsAlive, so the build fails. Inside isNeedStartLastCamera, Animal writes animalData_0, bool_0 and shotInfo_0 on AllShotInfo. LevelManager's AllShotInfo constructor assigns animalData, isKill and shotInfo, so the old names probably no longer resolve.

I could rename the numbered members everywhere. Other files already refer to Boolean_3, Boolean_4 and Single_8 directly, though, so renaming would only move the breakage. I will add thin properties that forward to the existing members. Position and FlyToStart both read and write Vector3_1, which is the transform position. Radius returns Single_8. Forward returns VectorXZ_0. IsAlive and IsActive both return Boolean_6. That last choice is an assumption: IsActive being the same as alive needs a check against how its callers use it. On the nested classes, partName wraps string_0 and bodyData and list wrap their fields. In isNeedStartLastCamera I switch to animalData, isKill and shotInfo while keeping the same values (isKill stays true).

Setting FlyToStart moves the animal immediately, because it writes the transform position. The SpecialLevelManager code that assigns FlyToStart and later reads it back when computing a flee direction should be checked. A test should confirm that the project compiles and that each alias returns the same value as the member it wraps. It should also confirm that a kill shot still produces an AllShotInfo with isKill true and the correct animalData.